The match time picker shows the wrong hours and minutes for anyone outside UTC. Match times come in as UTC, so the wheels, the allowed window and the starting selection are off by the user's offset, and picking a value stores a shifted time. The wheels should show the user's local clock. The chosen time should still be saved in UTC so the rest of the match data stays consistent.

Right now the popup takes `matchData.Time` and builds the window bounds `first` and `last` from it directly. In one branch `last` is `Time.Date.AddHours(21)`. The minute wheel is then positioned from `currentSelectedTime.Minute` relative to `first.Minute`. When a value is picked, `currentSelectedTime` is rebuilt from `first.Date` plus an hour and minute offset. All of this reads the raw fields of what are probably UTC DateTimes, while the user expects local time. So both the labels and the saved value are off by the time zone offset.

I'll convert `first` and `last` to local time once, after they are computed, so everything that reads their hours, minutes and dates works in local terms. `currentSelectedTime` stays in UTC because it comes from and goes back to `matchData.Time`. Where it is compared with `first`, I'll read `ToLocalTime().Minute`. When rebuilding it, I'll convert the local result back with `ToUniversalTime()`. The other option is to keep `currentSelectedTime` local and convert on save, but that would touch other places that store it. It is also unclear whether `SetDateText` expects UTC, so that still needs a look.

One edge case: if `matchData.Time` has Kind Unspecified, `ToLocalTime` treats it as UTC, which is probably right here. DST transitions can also make the local window skip or repeat an hour. A test should set a non-UTC zone, check that the first wheel page matches the local start minute, and check that a selection converts back to the same UTC instant, including the rollover past 24 hours.